When a sales bill is deleted from the report screen, the app removes the bill's round-off row, adds each sold line's quantity back to item stock, and then deletes the bill's detail lines. If anything fails partway through, such as a bad quantity, a lost connection or a database error, the steps already done stay done. The result can be a bill with no round-off row, or stock that has been partly restored while the bill still exists. Deleting a bill should either finish completely or leave the data exactly as it was, with the error still shown to the user.

Today `Delete_btn_Click` runs a series of separate commands on the shared `DataBase.con`. It deletes from `SalesRound_tbl` by serial number. It opens a reader over that bill's `SalesDetails_tbl` rows, and for each row it reads the current `qty` from `Item_tbl` by name, adds the sold quantity, and writes the result back. Only then does it delete the detail rows. Each statement commits on its own. The catch block only shows the exception, and its comment already admits that nothing is undone because no transaction is shared. So a failure on the third line of a five-line bill leaves the round-off row gone, two items restocked and the bill still present. Retrying the delete would then restock those two items a second time.

The fix that matches how the code is built is a local transaction on the same connection. I'll begin it right after the user confirms, pass it to every `SqlCommand` (the round-off delete, the detail select, the item lookup, the stock update and the detail delete), and commit after the final delete. A `TransactionScope` or a dedicated connection would also work, but everything here goes through the static `DataBase.con`. Passing the transaction explicitly keeps the change small and easy to see. Reordering the statements would not help, because the failures that matter happen inside the restock loop.

Once a connection has a pending local transaction, every command on it has to carry that transaction or it will throw. That is why every command in this handler must get `tran`. It also means `tran` has to be cleared as soon as `Commit` succeeds. The success message and the `grid()` reload run after the commit, and if either of them throws, the catch block must not try to roll back a transaction that is already finished. The transaction variable is declared before the `try` and starts as null, so a failure before `BeginTransaction` skips the rollback. The rollback itself is wrapped and its exception ignored. If the connection is broken, `Rollback` can throw too, and that must not hide the original exception the user needs to see.

The reader handling needs some care. The comment notes that the outer reader stays open while the item lookup and update run, so the connection must already allow several active commands. I'll put the outer `dr` in a `using` block so it is disposed even on failure. The inner `dr4` is currently never closed, which leaves one open reader per line for the rest of the transaction. Closing it right after reading `qty` keeps the connection clean before the update on the same rows.

I still need to check that `DataBase.con` is always open when this handler runs, since `BeginTransaction` requires that. The existing commands already execute on it, so it probably is. I also need to check that nothing else uses that connection without the transaction between begin and commit. Within this handler nothing does. The existing rules stay as they are: a product with no `Item_tbl` row counts as zero stock, and the update then matches no rows.

A test should force a failure partway through, for example a non-numeric quantity on a later line. It should then assert that the round-off row, all detail rows and every item's `qty` are unchanged, and that the exception message still appears. A second test should delete a multi-line bill successfully and check that the round-off and detail rows are gone and each item's stock rose by its sold quantity. A third case should cover a line whose product has no item row.